The lobby scene's references to its dialogs follow no common naming. Some are named after the old feature, some use prefixes like "m" or "m_p", and the GameObject and the script component for the same dialog often share no visible link. In the symbol equip screen this means the code opening the symbol change dialog and the slot-change dialog is hard to follow and easy to wire to the wrong panel. The wanted result is one consistent naming scheme for lobby dialog references, with the symbol equip screen using it. Behaviour must stay exactly as it is now.

The symbol equip screen reaches into the lobby scene in two places. When the pay check passes on the slot-change path, it activates lobby.ChangeSymbolSlotDlg and, if the chosen item data and lobby.symbolChangeSlotDlg are both non-null, calls SelectArtifactInfo with SYMBOLSLOT_ONE. The other branch only activates the same GameObject. On the equip-slot path it activates lobby.ChangeSymbolDlg. If no tab is open, it sets OpenTabPanel to SYMBOLPANEL_EQUIP, calls SelectEnquipItem on lobby.symbolChangeDlg and refreshes the inventory choice. If the inventory tab is open, it calls SelectInvenItem instead. Each dialog has a GameObject field and a component field on SceneLobby, and their names do not match each other or the class they hold.

I am moving SceneLobby to one scheme across the lobby. The GameObject is named ObjUI plus the class name without its leading U, and the component is named UI plus that same name. So the slot dialog becomes ObjUISymbolChangeSlotDlg and UISymbolChangeSlotDlg, and the change dialog becomes ObjUISymbolChangeDlg and UISymbolChangeDlg. The molder dialogs, molder select list and weapon recall dialogs in other scripts get the same treatment. A local alias or a wrapper method on SceneLobby would avoid touching callers, but it would keep the old names alive next to the new ones. A straight rename at every call site is clearer.

In this file only the names change. The order stays the same: the dialog is activated first, then the component is null-checked before any call. The ChoiceItemData null check and the OpenTabPanel branching stay untouched. Before renaming the SceneLobby fields, I need to check how they are assigned. If they are serialized inspector references, a plain rename probably drops the scene's saved assignments, so they must be reassigned or preserved. Every other script that still uses the old names also has to be found, and the compiler will flag those.

A test should drive both symbol paths and confirm the right object is activated and the right method called. Opening the slot dialog with a paid choice calls SelectArtifactInfo with SYMBOLSLOT_ONE. Clicking an equip slot with no tab open sets the equip tab and calls SelectEnquipItem. With the inventory tab open it calls SelectInvenItem. When the component reference is null, nothing should throw.